When the start-of-shift checklist save receives a valid answer followed by an attribute that isn't on the list, it rejects the request but may keep the answers processed before it. A rejected checklist should leave nothing behind.

Today the method first checks that every required item has an answer. It then sets `fecha` and loops over `respuestas`. Only inside that loop does it test whether each answer's `id` belongs to `items`, returning "El atributo … no pertenece a la lista …" when one doesn't. The loop body probably writes each answer as it goes. If so, answers that come before a foreign id are already stored when the error comes back, and the caller gets a failure over a partial save.

I'll do the membership check once, up front, next to the required-field check. It finds the first `JObject` in `respuestas` whose id isn't in `items` and returns the same message before the loop starts. A transaction would also work, but finishing all validation before any write is simpler and matches the existing required check. The loop then only handles answers already known to be valid. A test should post one valid id plus an unknown one (such as 987654321) and assert the error text. Ideally it should also assert that no `equ_equipoAtributo` row exists for the valid attribute.